The Garmetra library's TypeKind enum now uses upper-case member names such as LIST and STRUCT, so the viewer code that still uses the old mixed-case names no longer builds. The WelreVio data views need to compile against the new enum and keep their current behaviour. Array detection, item reuse and struct handling must not change.

In this file, four places compare against TypeKind. Array mode is set when the port's not-nillable root kind is a list. Item refresh reuses items by position for a list and keeps exactly one item for a struct. SetData treats anything that is not a struct as empty. These comparisons use TypeKind.List and TypeKind.Struct, which the renamed enum no longer has. I map them directly to LIST and STRUCT and leave the logic around them untouched.

The same rename has to happen across the other viewers. Some of them used different old names for the same kind: Array and List both become LIST, Structure becomes STRUCT, Void and Nothing become NULL, and Boolean becomes BOOL. I am choosing the replacements by meaning, not by spelling. Array becoming LIST is the case to check carefully. If a viewer really meant some other kind there, renaming it would quietly change its behaviour.

The rest of the project still needs a look for leftover old names. A test should confirm that a list-rooted port still turns on array mode and that a single struct still produces one item.